Exporting the purchase analysis to Excel does not deliver the file to the person using the page. The workbook is written to the temp folder of the machine running the service and then opened there with the shell's default .xlsx handler. A user in a browser sees "导出成功" but gets nothing, while an Excel window may pop up on the server. The export should instead download the generated .xlsx through the user's browser, keeping the existing file name.

Right now the export handler deserializes the items into PurchaseAnalysisItem, then builds the rows inside Task.Run. It creates a timestamped name of the form 采购分析_yyyyMMddHHmmss.xlsx under Path.GetTempPath() and calls ExportToExcel. That method saves the workbook and then calls Process.Start with UseShellExecute. The problem is that Process.Start runs in the service process, so the shell opens the file on the host, not on the client. The fix is to drop that call and stream the saved file to the browser. The project already has a DownloadService, so I inject it and call DownloadFromStreamAsync with the file name and a read stream. I keep ExportToExcel limited to writing the workbook. I don't move the download into it, because it runs on a background thread inside Task.Run, and the JS-interop download belongs back on the component's context.

To do this, the Task.Run lambda has to return filePath, so the caller knows what to stream. I open the file with await using, which releases the handle before the success message. Since the download happens inside the existing try block, a failure there still reaches the catch, and success is only reported after the stream call completes. The temp file is still left in place afterwards. That probably deserves a separate look, and deleting it is not part of this change. A test should pin down that DownloadFromStreamAsync receives the .xlsx name and readable content, and that no shell process is started.